Buying in the shop should take the price away from the player's gold. Today the gold-spending method adds its argument, so a caller that passes the price as shown gives the player gold. A fresh save's shop refresh time also needs to start at a proper zero.

Right now UseGold does Gold += gold, and its summary tells callers to pass a negative amount to spend. That is easy to get wrong: the shop passes a price, and a positive price raises the gold. I'd rather the method mean what its name says. So it should subtract its argument, the price, and the summary should say so. I'm not changing the sign at the call sites, because that keeps the trap in place. Any existing caller that already passes a negative value now needs a look, or it will start adding gold. The old comment said the MAX_GOLD cap isn't applied here. I'm not claiming anything about the cap after this change.

nextShopRefreshTime is read through Define.GetXorL like the other stored values. So a field left at the CLR default probably doesn't decode to zero. I'll initialise it with Define.GetXorL(0), so a new save reads as "no refresh yet". The shop tests should check three things: a purchase lowers gold by exactly the price, the product is granted and marked bought, and an unaffordable product can't be bought.